Ads configuration does not load reliably. When the remote config comes back in a form the check rejects, nothing falls back and no config is applied. The local fallback reads the bundled AdsConfig from a malformed path, and parse failures are swallowed without a trace. The game should always end up with a usable ads config, and failures should be visible in the log.

In GameController, the remote callback parses the downloaded text only when its check on that text passes. When the check fails, the callback simply ends, so neither the remote nor the local config gets loaded. Both fallback sites also build the local path by putting "jar:file://" in front of Application.streamingAssetsPath. As far as I know, on Android that property already carries the jar scheme, so the scheme ends up doubled. On other platforms a jar scheme does not belong there at all. The empty catch blocks hide any parse exception, so these failures look like silence.

I will send a rejected remote response through OnAdsLoadError, so every failure shares one local fallback. I will use streamingAssetsPath on its own and not add per-platform prefixes. It still needs a look whether DownloadController.GetString accepts a bare path on iOS and in the editor. The same path fix is needed in DownLoadConfigFsm. Both catches will call Debug.LogException. Tests should pin three things: a rejected remote response loads the local config, the path holds the scheme at most once, and a parse error gets logged.